In the view model's selection handling, the pattern variables for the selected object are misleading. A RealSubstrate or ReciprocalSubstrate is bound to a name ending in "Image", so the code seems to be about images when it handles substrate spots. Related loops and locals in neighbouring view model code have the same problem. The names should say what the objects are, so the selection logic is easier to read and maintain, with no change in behaviour.

When SelectedObject changes, the switch matches on its type. For a RealSubstrate it shows the real selection rectangle around the substrate and hides the reciprocal square. For a ReciprocalSubstrate it copies Width and Height straight into reciprocalSubstrateWidth and reciprocalSubstrateHeight, raises the two property-changed notifications by hand, shows the reciprocal selection square and hides the real rectangle. All of that is fine. The problem is only the names: realSelectedImage and reciprocalSelectedImage say "image", but these are substrate spots, and the same switch has other cases for other shape types. I'm renaming them to realSelectedSubstrate and reciprocalSelectedSubstrate, which mirror the matched type and the MakeSubstrateVisible call they feed.

Both are scoped pattern variables, so each rename touches only its own case. There's no risk of clashing with the fields or with variables in other cases, as long as I update every use inside the case. That means the two field writes and the MakeSubstrateVisible argument in the reciprocal case, and the MakeSubstrateVisible argument in the real case. I'm not touching the direct field writes or the hand-raised notifications, so no setter side effects are added. I'm doing the same cleanup next to it: ellipseLength becomes ellipseWidth, since it holds a Width, the loop variables ells and spots become names that match the element type, and d becomes exportData. No test should see any difference. Selecting each kind of substrate should still show exactly one selection rectangle, and for a reciprocal substrate it should still update the width and height bindings.